Camera views are selected by bare numbers (3 is the bottom view, 10 is the eye view, and so on) spread across the controls script, the camera follower and the user preferences. Readers have to guess what each number means, and it is easy to get one wrong. Also, the non-tilt steering fallback uses a hardcoded 30 instead of the steering constant the tilt path already uses. Views should be referred to by name, with identical behaviour, and steering tuning should live in one place.

Today `changeControl` compares `UserPrefs.currentCameraControl` against 10 in each of its three branches, once per `accelerometerFactor`. The 10 decides whether the front-view set of controls is used or the normal steering, left-turn and right-turn renderers are enabled or disabled per control mode. `SmoothFollow` and `UserPrefs` use the same raw values 1 to 10. Since the wheel, tilt and button branches all depend on the eye view, I'll use named constants on `HUD` (`HUD.EYE`, `HUD.BOTTOM`, `HUD.CENTER` and the rest) in every place at once. Fixing only one file would leave the numbers out of step. The constants must keep the current integer values. The `SetCameraAngle` comment still says values outside 1 to 10 leave the view unchanged, and the `UserPrefs` default of 3 must still mean the bottom view. Because `UserPrefs` uses `HUD.BOTTOM` in a static field initializer, the constants should probably be `const`. I still need to check where `HUD` defines them.

Separately, the steering code sets `steer_max` from the accelerometer scaled by `STEER_Constant` on one path, but falls back to a literal 30 on the else path. I'll make the fallback `STEER_Constant` too, so retuning steering means changing one value. If `STEER_Constant` is not 30, the fallback limit changes, so I need to check its value. Tests should confirm three things: each constant selects the same camera setter as before, the eye view still hides the on-screen steering in all three control modes, and the fallback `steer_max` equals `STEER_Constant`.